When PDF conversion fails partway, the user's AutoCAD BackgroundPlot setting is left switched off. ConvertToPDF turns background plotting off for the run and is meant to put the old value back afterwards. But the restore only happens on the normal path. If plotting a layout reports a failure, or something throws, the document keeps BackgroundPlot at 0 after the run. Whatever happens during the conversion, the value the user had before should be back when it ends. Documents where the variable cannot be read should still convert without errors.

Today ConvertToPDF resets the field m_iBackgroundPlotOld to -1. Inside the ValidateActiveDoc branch it reads BackgroundPlot into that field and sets the variable to 0, and a swallowed try/catch covers both steps. The restore sits at the very end of that branch, after the safety Regen. Two paths bypass it. One is the early return when iFinalResult < 0, and the comment there already says it skips the restore. The other is any exception, which jumps to the outer catch. In both cases the user's setting stays at 0. The finally block only writes the closing log lines.

I'll move the restore into the outer finally, so it runs on every way out of the method. To do that, the saved value and the document must be reachable from there. I'll declare a local short initialised to -1 and an AcadDocument set to null, both before the try. The document gets assigned inside the branch instead of being declared there. I'm making the saved value a local rather than keeping the field, because it only matters for one call. A field could also carry a stale value into a later call. I still need to check whether m_iBackgroundPlotOld is used anywhere else. If it isn't, the field can go. The alternative is to copy the restore in front of the early return and into the catch. That covers those two paths but leaves the next new exit to forget it, so finally is the better place.

Edge cases: if ValidateActiveDoc is false, oDoc stays null, but the saved value also stays -1, so no SetVariable call is made. If GetVariable throws, the value also stays -1 and the restore is skipped. The sentinel only works while -1 is never a real BackgroundPlot value, which is probably true. The restore keeps its own empty catch, so a failing SetVariable cannot replace an exception already being handled, and the end-of-run log lines still get written after it. The Regen stays on the success path only. I'll update the comment at the early return so it only mentions skipping the regen.

A test should check that BackgroundPlot equals its starting value after three kinds of run: a successful one, one where PlotLayoutToPubDoc returns a negative result, and one that throws mid-run. It should also check that a document whose variable cannot be read converts without a restore attempt. Driving this against AutoCAD may need a fake document behind GetActiveDoc.